When a device search hits an exception while connecting to a target, that target is left half-finished. Its "connecting" state stays set, and in one path no completion callback fires, so the caller can wait forever. An ASR500 connection that fails midway is also left open. Separately, the end-of-search cleanup can run more than once at the same time from parallel worker threads, or run when no workers exist. Failed targets should be reported as finished and cleaned up, and search completion should be handled exactly once.

Each per-device search routine wraps its connection work in a try/catch. In three of them the catch clears SearchFlg and calls eventcall when SearchFlg is set, but it never resets ConnctingFlg. The routine around line 208 has an empty catch, so its target never reports back at all. The ASR500 routine's catch also leaves tgt.ASR500Control open when the failure comes after it was created. The fix is to clear ConnctingFlg at the top of every catch and, in the empty one, mirror the existing pattern of checking SearchFlg, clearing it and firing eventcall. For ASR500 I close the control inside its own try/catch, so a failing Close cannot stop the callback from firing. I keep these changes local to the catches rather than using a shared finally, because the success paths probably handle ConnctingFlg and callbacks in their own order.

Completion handling runs when a worker finishes: it sleeps briefly and then calls chk_EndThread, which loops over m_BGW_List when IsSearchTH is false. Several workers can finish together, so the loop can run concurrently and overlap with changes to the list. I serialize the call with a dedicated private lock object, m_EndLock, rather than locking the ArrayList, so no outside code can contend on the same lock. I also require m_BGW_List.Count > 0 so that cleanup does nothing when there are no workers.

A test should force a connection exception for each device type and check three things: ConnctingFlg ends up false, eventcall fires exactly once, and for ASR500 the control gets closed. A concurrency test should complete many workers at once and confirm the cleanup in chk_EndThread does not run overlapped.